The USB notification constants for device arrival and removal are named with a "Dbc" prefix, which doesn't match the Win32 DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE names they represent. This makes the hot-plug handling harder to read and cross-check against Windows documentation. Names should match, behaviour unchanged.

The window procedure switches on m.WParam for WM_DEVICECHANGE messages. On arrival it sleeps, then calls oConfigureForm.OnUsbDeviceHotPlug. On remove-complete it calls OnUsbDeviceHotUnplug. The two constants it compares against, 0x8000 and 0x8004, live in UsbNotification as DbcDeviceArrival and DbcDeviceRemoveComplete. Their neighbour is already DbtDevtypDeviceinterface, so the "Dbc" spelling is inconsistent even within the class. It looks like a slip for the DBT_ prefix Windows uses for these wParam values.

I'll rename both constants to DbtDeviceArrival and DbtDeviceRemoveComplete and update these two case labels to match. The values stay 0x8000 and 0x8004, so dispatch is identical. I'm renaming rather than adding aliases, because keeping both spellings would leave the confusion in place. Any other references to the old names elsewhere in the project probably need the same update, or the build will fail, which is the real check here. No behavioural test is needed beyond confirming that arrival and removal still reach their handlers.